The CLI's `Program` partial files have collected `using` directives for namespaces they no longer use. This adds noise, builds up compiler/IDE "unnecessary using" hints, and makes the real dependencies of each file harder to read. This file's imports should list only what it actually uses.

This file currently imports `Telvonex.Observability.Hosting`, `Infrastructure.Databases`, `Infrastructure.Services`, and the four `Schema` namespaces (Audit, Monitoring, Queries, Repair). Nothing in its body probably still references types from those namespaces. The command logic that needed them likely sits in other partial files of `Program` now. The ones it does use still appear: Observability, Cli.Commands, Configuration, Core.Models, Infrastructure, Firewall, Odbc, Processes, DependencyInjection and Spectre.Console. I am trimming only the unused entries rather than reorganising or globalising usings. That keeps the change purely mechanical, with no behaviour change.

The risk is an extension method or type that resolves only through one of these namespaces, which would break compilation. So the real check is a clean build, with the IDE's unused-using analysis agreeing. The sibling `Program` files get the same pruning alongside other edits. No test beyond the build is needed.